In the player's spread-shot routine, the local names of the bullets do not match their roles. The bullet fired straight along the aim direction is called `rightBullet`, and the one angled off to the side is called `midBullet`. Anyone reading or tuning the spread has to work out which bullet is which. The names should describe what each bullet does: straight down the middle versus offset to one side. Gameplay must stay exactly the same.

The method takes a projectile type from the first entry of `BulletTypes` on the player's `ShipMovementComponent`. It fires three shots from the shooter's position. The first shot gets the ship's rotation, taken from `fireDir`, and a velocity of `fireDir` scaled by `projType.Speed` plus `thrust` on Y. That makes it the centre shot, yet its variable is `rightBullet`. The last shot starts at a rotation of -3, has the ship rotation added to it, and has its velocity passed through `Helper.RotateVector` with 3. That makes it a side shot, yet its variable is `midBullet`. The middle shot, the one using `bPhysics1`, sits between them, and I'm leaving it alone.

The fix is only a swap of the two names. The unrotated shot becomes `midBullet` and the rotated one becomes `rightBullet`. I'm keeping `bPhysics`, `bPhysics1` and `bPhysics2` as they are, because they only reflect firing order and renaming them would add noise. Both names are locals in the same method, so a blind find-and-replace would merge them. I'll rename each block on its own and then check that every use, including `Rotation`, `Position`, `+=` and `FindComponent`, points at the bullet its block creates. I also want to confirm that "right" really matches the -3/+3 direction given the game's rotation convention. If it doesn't, the name should be `leftBullet` instead.

Nothing outside the method should depend on these locals. A test should confirm that the positions, rotations and velocities of all three shots stay exactly as they are now.